The field that guards repeated data loads on the last tab in this view is called isTab4Foucs. The name is misspelled and points to a fixed tab number, while the code actually targets whichever tab is last. The name should describe that so future readers aren't misled.

In the selection-changed handler, the boolean isTab4Foucs stops LoadDataAsync from firing again on the last entry of PluginManager.MainWindows. SelectionChanged also bubbles up from child selectors, so without the flag the load would repeat. The flag is set when the last tab is first chosen and cleared in the else branch when any other tab is selected. The name has two problems. "Foucs" is a typo, and "Tab4" suggests a fixed index, while the window loaded is the one at MainWindows.Count - 1. If plugins add tabs, "4" becomes misleading.

I'm renaming the field to isLastTabFocus, which says what it tracks. This is a pure rename, so behaviour stays the same. The field is private, but I still need to check that every use in the file is updated: the declaration, the check, the set and the reset. No test is needed beyond making sure it still compiles.